The straight and flush searches in the hand analysis miss valid hands. When one five-card candidate is rejected for being a straight flush, the search stops trying other cards at that step. For example, 9-8-7-6-5 of hearts plus the 2 of hearts should yield the flush 9-8-7-6-2, but it does not. Every legal straight and flush should be found.

The straight search builds runs one card at a time over `sortByValueList`, and the flush search enumerates five-card combinations of each suit's list in index order. In both, the innermost loop tries a fifth card. When the type check rejects it, the loop removes that card and then breaks. `StraightGroup.IsCardType` turns down five natural cards of one suit, and `FlushGroup.IsCardType` turns down five natural cards in a run, including the wheel. So a rejection at the fifth card is not a sign that later fifth cards will fail too. Take 9-8-7-6-5 of hearts with a 5 of spades. If the heart 5 comes first, the break skips the spade 5 and loses a real straight. Take six hearts 9-8-7-6-5-2. The first combination is a straight flush, and the break skips 9-8-7-6-2.

I keep the removal of the rejected card but drop the break, so every fifth card gets checked. I also update the comments to match. The extra cost is small, since this is only the last level of the search. The `using Texas;` is probably needed for names the new group classes use. That still needs a look. Tests should cover both example hands.